The Selenium page-model test project does not build. Several test classes are declared more than once in the same namespace, with the same private constants repeated. Some calls to the grid view's AssertColumnValues pass named arguments the method does not accept: a retry count, a filtered-row count and a case flag. A few files import namespaces that no longer resolve, and one fixture uses a setup attribute that current NUnit no longer supports. I want the project to compile again, with the report-viewer and drill-down tests still running against the same pages and checking the same expected column values.

ReportGridViewTest is declared as a plain class with a private constant, GRID_VIEW_FOLDER_ID. Its doc comment says all four tests open the portal page under that folder. DrilldownReportTest has the same problem in a worse form. Two separate files each declare it as a non-partial class in the same namespace, and both define RVSP_LIST_FOLDER_ID with the same folder GUID. That is a duplicate type definition, so the compiler rejects it before anything else matters.

Making these classes partial lets the tests stay split across files. Once they are partial, the duplicated private constants collide, because a member can only be declared once across all parts. So I take the constant declarations out of these parts. The folder ID, GRID_VIEW_LIST_PAGE and GRID_VIEW_COMPONENT_ID are probably still referenced by the test bodies. I need to confirm that each referenced name is declared exactly once in some part of the same class, with the same value, so that the tests keep opening the same page. I could merge the files into one class instead, but partial classes keep the existing file layout and keep the change small.

The second error is the extra named arguments to AssertColumnValues: assertionMaximumRetryCount: 2 in the grouped Age sort checks, filteredRows: 2 in the drill-down filter check, and ignoreCase: false in the tile tests. AssertColumnValues apparently takes the column name, index, expected values and message, and none of those named parameters. I will call it with just those four arguments. The other option is to add the parameters to the grid view page model. But that means inventing retry, row-count and case-sensitivity behaviour that no other caller relies on, so dropping the arguments is the narrower fix.

There are edge cases to weigh. Without the retry argument, each Age assertion after grouping or sorting runs with whatever waiting AssertColumnValues does on its own. The comments about two retries for re-rendering need a look, because the grid may not have settled when the values are read. The ignoreCase: false calls compare "False"/"True" strings and account IDs. The default comparison is probably already case sensitive, and I still need to confirm that. The filteredRows count was meant to match the filter, so the drill-down check now relies only on the expected array having the right length.

Other fixes follow from the same goal. Several files import namespaces that do not resolve or are unused, such as the ReportConfigurations dialogs and the ButtonPanel and GridView namespaces, so those using directives go. One controls file needs the Extenders namespace added. RootFolderValidationBoxAlignmentTest uses TestFixtureSetUp, which NUnit 3 dropped, so it moves to OneTimeSetUp.

For verification, the main check is that the solution compiles with both partial halves of each test class in place. Then the ReportGridViewTest and DrilldownReportTest fixtures should run against the same folder and component IDs as before. The grouped Age sort checks should still expect the exact value orders written in the tests: after grouping, after the ctrl-click sort and after descending. If those checks turn flaky, that points to missing waits in the grid page model rather than to the tests.